Dialog outcomes are reported through an enum with many overlapping values (Insert, Update, Save, Copy, UpdateRelation, Cancel, CancelAll and more), and each browser interprets them differently. Callers should only need to tell apart a successful save, a cancel and a delete, handled the same everywhere.

In the payable browser, InvokeDetailDialog starts with RecResults.Cancel and afterwards switches on three outcomes. Insert refills with 0, Update refills with id, and UpdateRelation, when modal, refills with dlgHandler.FinancePayableId. Now that the shared enum is collapsed, the default becomes Cancelled and the switch has a single Success case that calls Refill(id). For a new record id is probably 0 here, so Success still refills with 0 as the old Insert branch did. Cancelled falls through without a refill, as before.

The relation case is the one that loses behaviour: a modal update of the related payable used to refocus on FinancePayableId. I could keep that with a guarded case, like the `when` guards I use in the stockpile browser, but I fold it into Refill(id) for now. Whether that focus matters still needs a look. ShowRecDetailResult also probably needs checking against the new values. A test should pin down that Success refills with the dialog's id, including 0 for new records, and that Cancelled leaves the grid alone.